The input collection view (the strip holding input channels, play mics and DCA strips) sits in the general view namespace, even though it belongs with the other simple-mode views. Its base class has also moved into its own collection-view grouping. The current input/output view service is being renamed so its acronym follows the project's casing rules, and some types this view relies on now live in a separate manager area of the base library. The input view needs to follow all of this so the project builds again. Selection and meter binding for inputs, play mics and DCAs must keep working exactly as before.

Right now InputCollectionView is declared in Tiger.app.View and derives from BaseCollectionView by its bare name. In several places it pairs a SelectedBinding call with a call on CurrentIOView. When a DCA is added at an index, both bind it under "InDCAs". When a DCA view is removed, both unbind it. In the bulk Binding and UnBinding methods, both take the InputView, PlayView and DcaView subsets of viewAllList under "Inputs" and "InDCAs". The selection side and the current-IO side always move together.

Other parts of the project are being reorganised. The collection views are moving into a simple-view namespace, and OutputCollectionView is already going to Tiger.app.View.SimpleView. The shared base class is now reached through a CollectionView qualifier. The IO service is renamed CurrentIoView, and other views such as DcaView and the mixer view already switch to that name. Once those pieces move, this file no longer compiles. It also has to stay consistent with its output sibling, or the two collection views end up in different places.

I'll move the class into Tiger.app.View.SimpleView and refer to the base as CollectionView.BaseCollectionView, mirroring what OutputCollectionView does. I could add a using for the base's namespace instead, but that risks ambiguity if a name is reused. The explicit qualifier also keeps the two siblings visibly identical. I'll rename every CurrentIOView call to CurrentIoView and leave the arguments alone. The "Inputs" and "InDCAs" keys and the view filters stay the same, so the bind and unbind calls stay symmetric. I'll add a using for Tiger.bas.Manager. This is probably for the device-manager types behind the DevManager_DeviceLogined handler and NetEventArgs, but I still need to check which symbol actually needs it.

The riskiest part is anything that finds this view by its full name. ViewCollection.GetBaseView builds its type name as ns + "." + name and passes true to GetType, so it throws if the namespace is wrong. Any caller still passing "Tiger.app.View" for InputCollectionView would fail at runtime, not at compile time. I need to search the project for those strings. Designer-generated partial files or resources tied to the old namespace need the same check. I also need to confirm that the unqualified CurrentIoView resolves from the new namespace, probably through a using of Tiger.app.Service. The output view spells it Service.CurrentIoView, so resolution isn't guaranteed to be the same in both files.

Other callers need updating as well. Code that creates or casts to InputCollectionView needs a using for the new namespace, the way DcaView and the mixer view gain one for Tiger.app.View.SimpleView. Every remaining CurrentIOView reference across the project has to be renamed, or the build stays broken.

For verification, the build must succeed first. After that, a check should confirm that GetView and GetBaseView still return the one shared InputCollectionView instance under its type-name key. Selecting an input strip should still update both SelectedBinding and the IO service's current input number. Adding a DCA and then removing it should leave both bindings clean. Running Binding followed by UnBinding should detach every input, play and DCA view with no leftover handlers on SelectedChanged.